The spawn and explosion code uses throwaway names for freshly instantiated objects and text meshes: tmp, tmp1, tmp2, textMesh2, textMesh3, deathe. These make it hard to tell what each object is. Give them descriptive names without changing gameplay behaviour.

In Bomb, the explosion plays the sound and spawns the FX. It then instantiates Cylinder_Bombe with the prefab's own rotation into a local called tmp, activates it, destroys the bomb and disables the component. The name tmp says nothing, and the same pattern repeats across GameManager. There are tmp, tmp1 and tmp2 for piafs, deaths and the animated bomb. The tk2dTextMesh locals are called textMesh2 and textMesh3, and a loop variable is misspelled deathe. Reading the spawn logic means mentally mapping each tmp back to its prefab. So I'm naming each local after what it holds: cylinder here, plus newPiaf, newDeath, newCreature, animatedBomb, birdsMesh and scoreMesh in the manager.

Renaming a local is purely cosmetic. No serialized field or public member changes, so prefabs and inspector bindings are untouched. In ClickBomb I'll also pass currentBomb.transform.position directly instead of rebuilding a Vector3 from its x, y, z, which is the same value. There's nothing new for a test to pin. It should be enough to check that a bomb explosion still shows the cylinder and that birds, deaths and score text still appear.